Event-raising code in this view is cluttered with casts that add nothing, such as converting the host window to PageBase before raising an event on it. The sibling view has the same noise. I want these call sites simplified so the intent reads clearly and behaviour stays exactly the same.

Today, when the data changes, the view builds a BuildNode for EventKind.DataChanged and raises it with (mainWindow as PageBase)?.RaiseEvent. The refresh path does the same with an EventKind.ViewRefresh node whose source is a ControlBinding. The `as PageBase` only makes sense if mainWindow could hold some other window type. It is probably already declared as PageBase, which would make the cast pure noise, so mainWindow?.RaiseEvent gives the same result. I need to check that declaration first. If mainWindow is typed more loosely, dropping the cast would start raising events on windows that were skipped before. The orientation reset after the DataChanged block, including the case where a null window is passed, does not change.

The same cleanup belongs in PointListViewModel. There, Window.GetWindow((DependencyObject)this) can become Window.GetWindow(this), since the view is itself a dependency object. The (ButtonBase) casts on FocusTarget can go only if FocusTarget is already exposed as ButtonBase on ButtonPage, and that still needs confirming. A build plus a quick run of the add, remove, selection and refresh paths should show that the same events still fire.